The directory search controller still lives under the old Daldalio.Lorverio namespaces. The rest of the web core is moving to Daldalio.Adaxes. This controller should move with it, so the project keeps building and the namespaces stay consistent after the rename.

Right now this controller declares itself in Daldalio.Lorverio.Web.Core.Controllers. It imports the directory models and the search Api, Sessions, Tree and Dto namespaces, all under the Lorverio prefix. The referenced types are moving to Daldalio.Adaxes in this same rename: the Models.Directory and Web.Core namespaces. Once they move, these old usings no longer resolve. I change the file-scoped namespace to Daldalio.Adaxes.Web.Core.Controllers and point each using at its Adaxes counterpart. The class body, the Authorize attribute and the "api/directorySearches" route stay as they are.

A global alias or a shim namespace could keep the old names alive, but that would leave two names in use. A straight rename is cleaner and matches the other controllers. I still need to search the rest of the project for fully qualified Lorverio references and for configuration keys or strings that hold the old name. The check is that the solution builds and the route still maps to this controller.